The group tests repeat the same setup in two places: select the channels whose names hold a word, confirm the add-to-group dialog with a group name, wait for the list to shrink, then pick out the single group row. The copies have already drifted, since one matches names by "contains" and the other by "starts with". I want that step written once, so both tests build their group the same way and a change to the dialog flow only needs fixing in one place. The tests should check exactly what they check now.

Right now the test that groups, renames and deletes, and the test that selects a group and then moves to "Classic Movies", each open with about eight lines that do the same job. They loop over `page.FilteredItems` and add the matching items to `page.SelectedItems`. Then they run `AnswerAsync` on `page.Actions.AddToGroupCommand.Execute()` with `FAContentDialogResult.Primary` and a group name. They wait with `TestHost.Until` for `FilteredItems.Count` to reach 11, and take the only `ChannelGroupViewModel` in the list. The first test filters with `Name.Contains("Kids")` and the second with `Name.StartsWith("Sports")`.

I'll write a private static async helper in the test class. It takes the window, the page, the word to match and the group name, and returns the group view model. Each test then makes one call. I prefer this to a fixture-level setup because the two tests use different words and names, and the first test still checks the name and channel count straight after grouping. The helper returns the group and the caller keeps that assertion. The other test file is tidied the same way: its grid lookup moves into a small helper.

One detail needs care. The helper has to use a single matching rule, and I'm choosing `Contains`. For the Sports test that widens the filter from `StartsWith`. The count check is what guards this. Grouping turns 12 rows into 11 only if exactly two channels go into the group. If the test playlist had a third name containing "Sports" anywhere, the wait would fail, and that failure is easy to diagnose. Probably only the two "Sports …" channels match, but I'll check the playlist data before relying on it. The doc comment should say the helper expects two matches, because the 11 is fixed on that assumption.

No production code changes, and no new test is needed. What matters is that both existing tests still pass with the same assertions. The first still sees ("Children", 2) after grouping. The second still receives the one group it then selects.